Spell pieces such as the blood spike cannot be exercised in tests the way the game really fires them. A test needs to spawn such a prefab for a caster against an enemy: owned by the caster's team, facing the enemy, and aimed at the enemy's main rig if it is a spell.

The Game helper class can already spawn units through SpawnUnit and classify objects with Kind. It has no way to drop a spell prefab into the scene as the game itself does. Instantiating the prefab directly leaves it without a TeamHolder. Anything it summons, like the object a blood spike raises, then cannot trace its spawner back to the caster. A SpellTarget on the copy also never gets its DoEffect call. I will add a helper that takes the prefab, the casting unit, the other unit and a position. It instantiates the copy rotated to look from that position toward the other unit's mainRig. It attaches a TeamHolder for the casting unit through TeamHolder.AddTeamHolder, passing null for the last argument. Then it calls DoEffect with the position, the target point and the rig, but only when a SpellTarget is present.

I am putting this in one shared helper rather than repeating the setup in each test, so every spell test goes through the same steps. The test should assert that the blood spike's summoned object appears above the spike. It should also assert that the summoned object's TeamHolder spawner is the caster's game object.